When a generated list wrapper is given itself as the source of an extended-slice assignment, the result is wrong for any slice that is not the whole list. A negative step reverses the entire list, and any other step does nothing. Python semantics on partial slices, such as `lst[1:5:2] = lst`, should hold for every such wrapper.

Today the slice-assign method checks whether the source object is the list itself. If it is, the method branches on the sign of `step` alone and never looks at `start` or `length`. A negative step calls `list.Reverse()`, and any other step writes each item back to its own slot. Then it returns 1. That is only correct when the slice covers the whole list. Any partial slice gets silently corrupted or ignored, and the length check against the source never runs. The special case exists because writing into the list while enumerating it would break the enumerator. Instead of guessing the outcome, I'll swap the source for a `list.ToArray()` snapshot and let it fall through to the normal enumerate-and-write loop. That keeps the usual length mismatch errors and honours `start` and `step`.

The same generated pattern appears in many wrapper files, for Appointment, OutlookCategory, ImapQuota, Filter, VCardContact, MessageValidationError, AmpImage and probably others. Each one needs the same edit. The MessageValidationError variant also needs its if/else reshaped so that the copy falls through into the loop. Tests should cover three cases:
- a reversed full slice still reverses the list
- a partial stepped self-assignment whose length differs from the list's count fails with the mismatch error rather than returning success
- a forward full slice leaves the list unchanged